The comments page for a followed post is hard to read and maintain. Its locals have vague names: the kept list header is called "item", and app-bar buttons are "btn1" and "btn2" even though each plays a specific role. One-use temporaries and a flag hide simple expressions. OriginalData is cast again at each use, which makes it look less certain than it is. Please make the code say what it means so the app-bar index juggling and data writes are easy to follow, with no change to behaviour. Sibling pages that repeat these patterns should be named the same way.

Nothing on this page is broken in a way the user sees. The problem is that the code hides its intent. In index_0_first_load, the first child of listBoxComments is saved, the list is cleared, and that child is added back. It is the header kept across reloads, but the variable is named "item", so a reader can't tell why only the first child survives. I'll rename it to "header". That states the intent and matches the sibling feed page, which does the same thing with a variable called "templete".

The app-bar focus handlers need this most, because they depend on indexes that shift. txtComment_GotFocus inserts the confirm button at 1 and the cancel button at 2, then removes index 0. That leaves confirm at 0 and cancel at 1. txtComment_LostFocus inserts refresh at 0 and then removes index 1 twice. CheckCanSend relies on Buttons[0] being the send button whenever the count is above one. With btn1 reused across both handlers, "btn1" means confirm in one place and refresh in the other. I'll use btnSend, btnCancel and btnRefresh. The insert and remove order stays exactly as it is, because reordering it could leave the bar empty between steps or put send somewhere other than index 0.

I'll inline the small leftovers where it is plain to do so. CheckCanSend stores the count test in a local "toolbar" only to test it on the next line, so I'll put the condition straight into the if. The condition, Buttons.Count > 1, stays the same. In the picture-group getter, the first minPicUrls entry goes through "tmp" before being assigned. I'll assign FirstOrDefault() directly to picUrlGroup.minPicUrl, matching how maxPicUrl is already set. The same temporary pattern exists in the other picture-group getters across the Main, Place, Concern and My pages, so those get the same treatment.

The casts need a moment of thought. The cmtCount setter and the secret check both write `(OriginalData as Dictionary<string, object>)[key]`. The secret check already calls feedItem.OriginalData.ContainsKey without a cast, so OriginalData is probably declared as a dictionary type with a string indexer. I still need to confirm its declared type before dropping the casts. If it is Dictionary<string, object>, the casts are pure noise. If it is an interface whose runtime object is not that class, the old `as` cast would have produced null and thrown, while the new code would work. Either way, nothing that works today gets worse.

I'm deliberately not pulling the app-bar setup into a shared helper. A reader might want one, since the Place page builds the same send and cancel pair. But the two pages use different button text, click handlers and UriKind values. A helper would add parameters for little gain, and this should stay a rename-and-tidy change. I'm also leaving the Chinese button labels and icon paths untouched.

Behaviour should be identical, so tests should pin the existing behaviour down. After focusing the comment box, the bar should hold confirm at index 0 and cancel at 1, with confirm disabled while the text is empty. CheckCanSend should then enable Buttons[0] once the text is non-empty. After losing focus, refresh should be back at index 0 with the other two buttons gone. A first load should leave exactly the original header as the only child of listBoxComments. Setting cmtCount should update OriginalData["cmtCount"] and notify. A feed whose flag is "0", or whose OriginalData has secret "1", should still get a non-clickable black text block.